The console menu and related admin pages no longer build against the current permission library. Its access enum has been reduced to a smaller set of names: Read, Add, Modify, Delete, Admin. The old names Administer, View, Post, Reply, Edit, Disp and Manage are gone. A namespace that some of these files import has also gone away. The admin console has to compile again against the new library. Each menu entry must still appear only for users who hold administrative rights on the matching console permission.

This file renders the console's top menu. All but one entry are gated by a call to Validator.Validate with PermissionAccess.Administer and one console permission: SystemConsole, ChannelAdmin, Meta.UC.Validator.MemberAdmin, or TemplateConsole. TemplateConsole is used twice, once for the template entry and once for the module entry. Administer no longer exists in the updated enum, and the file also imports Meta.Resource, which has gone away. So the build breaks here first. MContext.GetString is resolved through the remaining usings, and I should confirm it resolves to the Meta namespace.

Admin is the direct counterpart of Administer. Swapping it in keeps every gate at the same level of strictness. I'm not going to remap any of these checks to Read, because that would show admin menus to users who can only read. The indexItem counting and the rule that the module entry shares the TemplateConsole check stay as they are, so the link indexes behave as before, including where the channel item calls itemClick(1) but links to section 2.

Other files need the same mapping. The side menu's Disp becomes Read, and Manage becomes Admin. In the permission editor and in channel creation, View becomes Read, Post and Reply both become Add, and Edit becomes Modify. Since View and Read now fold into one bit, and Post and Reply into another, whichever SetBit call runs last wins for that bit. That needs a look in the editor. The channel save path now creates its permission through Meta.Passport.Permissions.

A test should check that a user with Admin on each console permission sees exactly those entries, in the expected order and with the expected indexes. A user without Admin on a permission should not see its entry.